The ExportDocuments migration should keep compiling as op-code modules and helper types are added around it. Fully qualified references that start with PeldeRel, such as the change-log code for a corrupt Vorgangsmappe link, must always reach the root PeldeRel.Business.Indexing namespace, not a nearer name.

When the code finds a corrupt link in a Vorgangsmappe, it writes a changelog entry through GlobalServices.MigrationLogger.CreateAndInsertNewChangedLogForPaket. That entry uses PeldeRel.Business.Indexing.EnumAenderungsNummer.VORGANGSMAPPE_KENNUNG_VERLOREN, written with no root prefix. Inside namespace PeldeRel.Migration.ExportDocuments, C# looks up the first segment, PeldeRel, from the enclosing namespaces outward, and it also checks the imports. The program's document-loop module is also called PeldeRel, and new op-code namespaces are coming in. So a nearer type or namespace with that name can probably capture the lookup, and the path then fails to resolve.

I'll anchor this reference with global::. Another file (XmlDokumentliste, the op-code path) gets the same treatment. I could add a using alias or shorten the name through an import instead. But global:: is local and explicit, and it won't break again when new names appear. Other bare PeldeRel.* paths in the program probably need the same check. A build is the main test. Beyond that, a corrupt-link case should still log VORGANGSMAPPE_KENNUNG_VERLOREN with the same message text.